When a router re-fragments a datagram that is already a fragment, and that fragment is a middle one, the pieces arrive without the "more fragments" marker on the last piece. The receiver then cannot reassemble the datagram. Re-fragmenting any fragment, including middle ones, should yield a datagram that reassembles correctly.

The fragmentation routine clears MoreFragments from the caller's flags up front. It then sets that bit on every piece except the last one. For an original datagram this is fine. When the packet being split is already a middle fragment, though, its final piece should still carry MoreFragments, because more data of the original datagram follows it. Clearing the bit makes the receiver believe the datagram ends early, so reassembly probably fails or truncates. The fix is to stop clearing the flag. The lastFragment branch already uses the caller's flags as they are, so the last piece inherits whatever the incoming fragment said. The offset already adds to the incoming fragmentOffset, so positions stay correct.

To pin this down, I extend the existing reassembly test so the same datagram is sent from HostA to 10.0.3.10. Before sending, I use reflection to lower RouterB's eth1 maxTransferUnit to 1000. That forces RouterB to split each incoming fragment again, the middle one included. The test then asserts that the receiver gets back the whole datagram within the timeout.